When callers omit the preset type, CycleAudioAsync behaves differently depending on how it is reached. The interface defaults to Default while the AMQP service defaults to Partial. An omitted type should consistently mean "not specified" (Undefined), so the receiving side can choose and every entry point behaves the same.

The interface declares CycleAudioAsync with a default preset type of CycleAudioPresetRequest.Types.Type.Default. The AMQP implementation declares its own default of Partial. In C#, the default that applies depends on the static type at the call site. A caller holding the interface gets Default, and one holding the concrete service gets Partial. That hidden split is the bug. I'm setting the interface default to Undefined and its doc comment to match, and the AMQP service already moves to Undefined. That way nothing is presumed and the receiver decides. I'm not keeping Default or Partial because picking one of them would still encode a policy the caller never asked for.

Any other implementations of this interface probably also carry their own default, so they still need a look to make sure none keeps Default or Partial. A test should call CycleAudioAsync without a type through the interface and check that the request's CycleType is Undefined. It should also check that an explicit type is still passed through unchanged.